The lobby settings test opens the settings box and flips the music and sound toggles by calling internals: it shows the box directly and presses each toggle's UI item by hand. That skips the real buttons and could pass even when the on-screen buttons are broken. The test should open the settings and flip the toggles through named taps, the way a player does. It should also check that pressing the back key closes the settings and returns to the level map, which nothing covers today.

Today the test calls UIScene.UI.ShowBox with the SettingBox type and then HostPress on the tk2dUIItem of setting.MusicToggle and setting.SoundEffectToggle. This shows that the toggles write to PlayerData and that AudioController.HostPlaying follows them. It does not show that a SettingButton exists in the lobby or that the toggles can be reached by name. The other lobby and shop tests are moving to Program.Tap, which returns an empty string on success. Asserting on that string makes a missing or unreachable button fail with a readable message instead of a null reference. I use the same call here with "SettingButton", "MusicToggle" and "SoundEffectToggle".

I keep the `setting` reference from the SettingDataManage component because the version-text check still reads InfoText from it. The audio and PlayerData assertions stay as they are. Only the way the actions are triggered changes, so the behaviour being checked is the same.

The back key is the gap. The shop tests now check that BackBtn taps lead to the LevelSelectBox. The settings box has no such check, so I press Escape for one frame with Input.SetKey, release it, and let the scene run. Then I assert that SettingBox is inactive and LevelSelectBox is active. The key has to be released after a frame, or the next frames could treat it as a second press and back out of the level map too. The test name grows to say it covers leaving by the back key. The final Debug.Errors check stays last so the extra steps are also covered by it.